The indirect-rendering dispatch code carries casts that do nothing: explicit float casts in front of divisions by float literals, and a Behaviour cast on the directional light before reading isActiveAndEnabled. They make the group-count arithmetic look more delicate than it is and hide what actually drives each value. I want these spots cleaned up so the math reads plainly, while every dispatch size and the shadow-light early-out behave exactly as they do today. The same tidy-up is going through other parts of the project.

The clear-kernel dispatch wraps s_batchCap * 15 in a float cast before dividing by 64f. The cull path does the same with s_high / 64f and groups / 65535f. In each case the divisor is already a float literal, so C# promotes the int operand anyway. In the clear case the multiplication still happens in int before any promotion, so dropping the parenthesised cast changes neither the evaluation order nor the result. The shadow early-out casts light to Behaviour before reading isActiveAndEnabled. Light is a Behaviour, so the property is reachable directly, and the null check in front of it stays as it is.

I am taking out only the casts that have no effect. I am not rewriting the group counts as integer ceiling division, even though that might look like the cleaner fix. That would be a real change to how the numbers are computed, and this task is meant to be neutral. Mathf.CeilToInt over a float quotient keeps its current behaviour, including whatever precision it has for very large counts. The 65535 cap on X and the Max(1, …) floor on Y also stay as they are.

A check should pin the group counts to the worked examples in the comments. An s_batchCap of 100 should give 24 clear groups. 5,000,000 instances should give 78125 groups, dispatched as 65535 by 2. It should also confirm that a disabled or shadowless directional light, or a shadowDistance of 0 or less, still returns 0. Beyond that, building the project and comparing dispatch sizes before and after should be enough.